The screenshot run saves the user's look settings (wallpaper, background dim, glow theme, custom glow colour and lyrics setting) in one tuple and puts them back later by position: Item1 through Item5. A comment lists which number means which setting, and a reader has to check that comment at every restore. Swapping two values or adding a field could quietly restore the wrong setting. The restores should name the setting they bring back, so that each one can be read and checked on its own. The run's behaviour and the shots it produces must not change.

At the start of the routine, `look` is built from `_settings.Wallpaper`, `_settings.BackgroundDim`, `_settings.GlowTheme`, `_settings.CustomGlowColor` and `_settings.ShowLyrics`. Several later steps put values back from it. The settings-tab loop restores the wallpaper for every tab except "Background". The panel-on-background step restores the dim. The step after the picture looks restores the wallpaper again. After the custom-colour shot the glow theme and colour come back, and after the lyrics shots the lyric setting does. All of these read `Item1` to `Item5`, and only the comment above the tuple maps those numbers to meanings.

That mapping is the weak point. Reading `_settings.GlowTheme = look.Item3` tells me nothing unless I scroll up to the comment. If someone reorders the tuple, the comment and the code can drift apart without the compiler noticing whenever two elements share a type. Wallpaper and CustomGlowColor are probably both strings, and a swap between them would compile and then restore the wrong thing.

Every element of the tuple is a member access on `_settings`, so C# tuple name inference, available from 7.1, already gives the elements the names Wallpaper, BackgroundDim, GlowTheme, CustomGlowColor and ShowLyrics. No two of those names clash, so inference is not suppressed. I can therefore write `look.Wallpaper`, `look.GlowTheme` and so on with no change to how the tuple is built. The numbered comment becomes redundant, and I cut it down to say only that the values are kept so later steps can restore them. I assume the project's language version allows inference; the build confirms it, since an unresolved member name fails to compile. If inference were not available I would write the names explicitly in the tuple literal. I don't need to do that here, and it would only repeat each name.

I could also replace the tuple with a small record or class holding the five values. That adds a type for a value that lives only inside one method. The inferred tuple names give the same clarity with none of that cost, so I keep the tuple. The `(volume, brightness)` deconstruction just above is a different thing, already named and unaffected.

Each restore keeps its assignment order and every call around it. The dim step still sets Wallpaper to "none", calls ApplyBackdrop, and then sets it to "live". The wallpaper restore is still followed by ApplyBackdrop and RefreshWallpaperChoices. The lyric restore still follows ResetLyrics and precedes NotifyLyrics. The tab loop's "Background" condition also stays as it is. So runtime behaviour is identical: tuple element names are compile-time only, and `look.Wallpaper` is the same field as `Item1`.

There is no new logic to test. The check that matters is that the project builds and that a screenshot run produces the same images as before. In particular, the settings tabs other than Background, and every shot after the glow and lyric steps, should still show the user's own wallpaper, glow theme, colour and lyric setting. I should also scan the method for any remaining `Item` reference to `look`, so that naming is consistent throughout.